The Acquity driver no longer builds against the current Mivotor SDK. The physical-unit helpers moved under Mivotor.Common.PhysicalUnits, and the command used to start a method run is now Cmd.Run instead of Cmd.StartMethod. So the run-start paths and the WaitForSampleEnd property setup point at names that are gone. The driver needs to compile and behave as before: start the run on inject with the same method and inject information, and keep the WaitForSampleEnd timeout in hundredths of a second.

Right now this file starts a run in two places. One is the broadcast-inject path, guarded by m_InjectHasBeenDoneOnBroadCastInject being false or demo mode being active with no injector. The other is the inject path, guarded by an injector being present or demo mode being off. Both send an AcquityRequest with Cmd.StartMethod, passing m_CurrentlyExecutedMethod and m_RunInjectInformation, with OnStartRunCallback as the callback. The WaitForSampleEnd property gets its unit from PhysicalUnits.GetNonLocalizedName. Both names no longer line up with the SDK, so I have to retarget them.

For the command, I will change only the enum member to Cmd.Run. The arguments, the callback, the blocking flag and the guard conditions stay exactly as they are. I should check elsewhere that Cmd.Run is really the same start-method operation and not something with different semantics. I also need to see whether anything else still refers to Cmd.StartMethod, for example in the request dispatch or the demo-mode handling. For the unit, I will write out Mivotor.Common.PhysicalUnits.UnitUtils.GetNonLocalizedName and Unit.Hundredth_Second fully qualified. I prefer that to a using directive because sibling files are already switching to the qualified form, and a bare PhysicalUnits could clash with the namespace name. The range 1..1000000 and the comment stay as they are.

Other files are getting the same unit-helper rewrite and having stale usings dropped, so I should sweep this file's usings for a leftover Mivotor.PhysicalUnits import. For a test, I want to pin down three things: both inject paths send the Run command with the method and inject information; WaitForSampleEnd still reports the hundredth-of-second unit; and its bounds are unchanged.